The activity base class hardcodes Level1 when it shows the teacher time-out screen, so no activity can report its own content level. Derived activities, such as the new Cool Cars vocabulary game, also have no simple built-in way to draw random numbers. Activities need both so their content and randomized choices behave consistently.

Right now, the timeout path pauses through PauseManager and then calls TimeOutManager.ShowTeacherTimeOutScreen with ContentLevel.Level1 written directly into the call. An activity that belongs to another level has no means of changing this. I plan to add a ContentLevel property that returns Level1 and pass it to that call. Since the program has a single level, nothing changes in behaviour today, but the level now lives in one named place. Whether the property should become virtual so subclasses can override it is a separate question to look at later. I'm leaving it non-virtual for now.

New activities like CoolCars are going to shuffle words and options, so I'm adding two protected Random helpers that wrap RandomFactory.Next. One takes a max and the other takes a min and max, and in both the upper bound is exclusive, as the doc comments say. Going through RandomFactory rather than creating a new System.Random keeps all randomness behind the same factory, so tests can probably seed it. A test should check that the timeout screen is still shown with Level1 and that Random(min, max) never returns max.